The method that fills in the online backup properties copies the account's report settings through throwaway local variables that add nothing. The assignments should read straight from the account so the intent is obvious at a glance, with no change to the values stored.

Inside the try block, the code reads Account.EmailAddressToSendReportsTo and Account.SendEmailReport into locals, sets a local to string.Empty, and then assigns those three locals to properties.ReportsEmailAddress, SendEmailReport and FileTypeFilterExtensions before returning ResultCode.Success. None of the locals is used anywhere else in the block, so they are only indirection. The "set the online backup properties" comment sits between the locals and the assignments it describes, which makes the block harder to scan.

I'll assign each property directly from the account getter and from string.Empty, keeping the comment and the return. Each getter is still read once and in the same order, and it still runs inside the try, so any exception from Account still goes to the existing catch. Behaviour should not change. A test that sets up the account and checks that the three properties match its email and flag, with an empty extensions filter and a Success result, pins this down.